The aim-job test shoots the ball as soon as it appears and expects the downed message with the radius marker. A hit now has to wait 60 ms before it counts, so this shot is too early. The test must allow that delay so it passes again and still checks the radius-based hit.

Right now the test waits in steps of 0.1 until the ball's up message appears. It finds the most recent "ent+ #" line ending in prop_dynamic_override before that message and takes the ball's id from it. Then it sends "shoot {slot} {ball}" and "tick" straight away and looks for the `_1058_` line that contains `_1059__1053_`. With the 60 ms minimum a hit now needs, a shot fired right at spawn no longer registers, so that assertion fails.

The simplest fix is a single "wait 0.1" ahead of the shoot in the same Run call. 0.1 is more than 60 ms and matches the steps the polling loop already uses, so the timing stays easy to follow. I'd rather not relax the assertion. The point of the test is that a shot with no damage message still downs the ball through the radius check, so it should still look for the exact marker. I'll also update the comment to say why the wait is there.